The entity factories under VALNEVIK.Huxley.BusinessLayer.EntityFactories, ItemRegisterFactory among them, refer to the public interfaces and the product profile with names that no longer reliably resolve to the Huxley API types. Each factory should register against the Huxley API interfaces and accept the Huxley API profile, so the business layer builds cleanly.

ItemRegisterFactory's static constructor registers typeof(API.Entities.IItemRegister) against ItemRegister, and its constructor takes an API.Configuration.IProductProfile. Inside VALNEVIK.Huxley.BusinessLayer.EntityFactories, the bare prefix "API" is looked up through the enclosing namespaces first. VALNEVIK.Huxley.BusinessLayer.API exists (its EntityFactories namespace is imported), so "API" probably binds there rather than to VALNEVIK.Huxley.API. That makes the references ambiguous or wrong. I qualify them as Huxley.API.Entities and Huxley.API.Configuration. This is shorter than spelling out the full VALNEVIK path and pins the intended namespace. I also drop the SD.LLBLGen.Pro.ORMSupportClasses import, which these factories appear not to need.

The same fix belongs in most sibling factories: JobCache, ContactLog, JobRegister, CustomReport, the Category factories, CustomForm and others. Where a bare interface name would clash, as in AccountBudget and CardBalanceForeign, an ISAPI-prefixed alias is probably the cleaner choice, and its using directive needs checking. A test should confirm that the project compiles. It should also confirm that resolving Huxley.API.Entities.IItemRegister through AggregateFactoryBase yields an ItemRegister.